Every faction's color scheme hard-codes the same warning hue of 355 degrees in its palette recipe. That is dozens of scattered copies of one magic number, and it exists alongside a shared green nav-light override. If anyone retunes the red warning or nav-light hue, they have to find and edit every scheme by hand. They could also miss one and get inconsistent warning lights. I want a single shared source for that red hue.

Every PaletteRecipe in the scheme classes passes warningHueDegrees: 355f as a bare literal. That covers FreeNavySchemes, Klingon, Romulan, Borg, Cardassian, Separatist, Rebellion and the CustomSchemes builder. The green side of the nav-light pair already lives in Common as NavGreenOverride(), so red is the odd one out. The warning hue is meant to be the same port-side red across factions, and nothing ties those copies together today. I'll add a NavRedHueDegrees constant to Common next to the green override and point every scheme at it. A const float at 355f keeps the generated palettes byte-for-byte identical. I'm not adding a default parameter value on PaletteRecipe. That would hide the choice inside the record and make a scheme that deliberately wants a different warning hue look like it forgot the argument. The explicit named argument keeps each call site readable.

This is purely mechanical. No scheme's baseHue, chroma, overrides or jitter change. The constant must stay exactly 355, not 355 wrapped to -5 or normalized differently, so output stays stable. I still need to grep the remaining scheme files for any leftover 355f literals and confirm they all mean the nav-red hue before replacing them. A test should pin NavRedHueDegrees to 355. Ideally it should also check that a sample of generated palettes is unchanged for a fixed seed.